An AWAIT query should wait for a CSV file given either its server path or the Qlik path a CSV report returns. Today only a real server path works. A Qlik path is checked as if it were a file on disk, so the wait runs until it times out. Even when the wait succeeds, the table returns the Qlik path rather than the server location. AWAIT should resolve Qlik paths through the map of downloaded files and return the real server path, including for files from earlier reports.

Right now `AwaitFile` takes the map of Qlik path to server path as `downloadFiles`, but never reads it. It passes the path parsed by `GetQlikPathFromQuery` straight to `CheckIfFileIsDownloaded`, both before the loop and on every poll. It also returns that same string in the "DownloadedCSVFiles" table. A Qlik path such as "/uniqueID/file" never exists on disk, so it can only time out. I want each check to look the path up in `downloadFiles` with `TryGetValue`. A match is checked at its server path; anything else is checked as given, so AWAIT on a real server path keeps working. The lookup has to repeat on every poll, not just once, because the background downloader publishes entries through the progress handler, probably after the AWAIT has already started. The returned value becomes the server path when one was found, and the original path otherwise.

The shared map also needs changes. The handler currently replaces the whole dictionary on each report, so files from an earlier report disappear. It should merge entries into a `ConcurrentDictionary` instead, since progress callbacks and AWAIT readers can run at the same time. That is why the parameter becomes `IDictionary`. Callers must now pass the real map rather than null. Tests should cover three cases: AWAIT on a server path returns that server path; AWAIT on a second report's Qlik path returns the cache folder plus that path; and AWAIT on the first report's Qlik path still resolves after the second report has run.